The branch that builds the "contributing detections only" selection (alarm, control, or both) in the risk analysis view is hard to read. Its local names say nothing about what they hold. map2 holds positions of selected detectors within Layout. law1 and law2 are the partial layouts just before and just after each detector. cfdMap is the accumulated list of simulations that a detector newly detects. I want these renamed to describe their roles so the logic can be followed and maintained. The returned indices and the behaviour for all three options must stay exactly as they are.

The current branch works like this. It calls Insight.Common.Utilities.GetMap(Layout, Detectors, true) to get the positions of the selected detectors inside Layout and stores them in map2. For each entry it builds two DetectorSet objects that copy Layout's AlarmVoting and ControlVoting. law1 holds Layout.GetRange(0, map2[i]), which is the detectors ahead of that one. law2 holds Layout.GetRange(0, map2[i] + 1), which is the same prefix plus the detector itself. Both call SetDetectedAlarmAndControl. The simulations that appear in law2's DetectedAlarm or DetectedControl but not in law1's are appended to cfdMap, depending on which combo box item is selected. cfdMap is then de-duplicated, and the final GetMap turns it into indices into IncludedSimulations.

Nothing here is broken. The trouble is readability. "map2" implies a second map of the same kind as something else, but it is a list of layout indices. "law1" and "law2" give no hint which one includes the detector, and that difference is the whole point of the comparison. "cfdMap" sounds like a mapping, but it is a list of CFDSimulationWrapper instances that a detector contributed. Readers have to rebuild this from the GetRange arguments every time. The comments above the loop already describe the idea as comparing the first p detectors with the first p + 1.

My plan is a pure rename. map2 becomes layoutIndices, law1 becomes withoutDetector, law2 becomes withDetector, and cfdMap becomes contributingSimulations. I considered pulling the two-set construction into a helper, since both sets repeat the same initialiser. I also considered computing each prefix once and reusing the previous iteration's "with" set as the next "without", which would halve the work that the existing comment notes. That reuse would only hold if layoutIndices were consecutive. Either option changes structure and deserves its own review. The goal here is clarity with identical behaviour, so I keep the structure and touch names only. The comments stay as they are, because they already match the new names well.

The edge cases stay as they are because no expression changes. A detector at layout position 0 still compares an empty set with a one-detector set. The "both" option still concatenates the alarm and control differences before Distinct runs, so a simulation that gains both alarm and control is listed once. Except still uses the wrapper's default equality, whatever that is. The same GetMap calls are made with the same flag, so how they handle items they cannot find is unchanged.

The new names stay local to this method, so no other code should need to change. I need to make sure every occurrence is renamed, including the AddRange calls in all three branches, the Distinct reassignment and the final return. A missed one would only show up as a compile error, not a silent behaviour change. The same cleanup of unclear local names is worth doing elsewhere in the solution, but each of those renames is independent.

If there is a test around this selection, it should pin the returned index list for each of the three options on a small layout with at least two selected detectors. It should cover a case where the second detector adds nothing new because of voting, and a case where one simulation gains both alarm and control, so the single entry after Distinct is checked. The output from before and after the rename should be identical.